The game-layer code is hard to read because many local variables have cryptic or misleading names: `bi`, `pp`, `tu`, `s1`, `towerIndex` that actually holds an upgrade index, `towerSender` for a tower index, a `Creature` object named `creature` so the code reads `creature.creature`, and a `TowerUpgrade` parameter called `currentTower`. This slows down anyone tracing bullet firing, sound de-duplication or the training flow, and invites mistakes. Locals and parameters should have descriptive names that say what they hold. Game behaviour must stay exactly the same.

The firing callback, `ShootBullet`, receives its data as an untyped object and casts it into a local called `bi`. Most later accesses go through `gameTowers[bi.gameTowerIndex]`. The tapper power-up percentage lands in `pp` and is passed on to `CanShoot`. Near the end of the method, `towerIndex` is set from `gameTowers[...].upgradeIndex` and `towerSender` from `bi.gameTowerIndex`. So the name "towerIndex" holds an upgrade index, and the actual tower index goes by another name. That mismatch is exactly the kind of thing that leads someone to index the wrong list later. The `TowerUpgrade` is held in `tu`. `CanPlayEffect` takes a `TowerUpgrade` but calls it `currentTower`, and its loop variable over single towers is the plural `towers`.

In the training branch, the pointer animation is a `Creature` stored in a local named `creature`. Its sprite is therefore reached as `creature.creature`, which tells the reader nothing about the object being the training pointer. In the glow-square setup, the pulsing sprite that gets positioned and added at z-order 500 is called `s1`. The method that queues a shot also builds a `BulletInfoForCallback` named `bi`.

I am going to rename these locals and parameters in place, and only those. The new names describe the contents: `bulletInfo`, `tapperPercentage`, `upgradeIndex`, `gameTowerIndex`, `towerUpgrade`, `trainingPointer`, `glowSquare`, and `currentUpgrade` with a loop variable `tower`. I considered going further and caching `gameTowers[bulletInfo.gameTowerIndex]` and its current upgrade in locals, which would shrink the long repeated expressions in `ShootBullet`. But that changes the evaluation order and the number of list lookups. Those lookups happen inside a callback that runs after an action sequence, so I would rather not mix structural changes into a naming pass. A pure rename can be checked by eye and by the compiler. Sibling files in the same class are getting the same treatment, for example `cCSize` becomes `boardSize` and `d` becomes `cleanupInfo`. One other file renames the method `AutoUpgradeTowerA` to `AutoUpgradeTower`, so any call sites of it still need a look.

The risks are name collisions and shadowing. In C#, a local may not reuse the name of a local in an enclosing scope. I need to check that nothing else inside the `try` block of `ShootBullet` is already called `upgradeIndex`, `gameTowerIndex` or `towerUpgrade`. I also need to check whether the class has fields with those names, because a local would silently hide such a field. Member accesses like `bulletInfo.gameTowerIndex` and `gameTowers[...].upgradeIndex` are unaffected, since they go through an object. The string key "training_pointer_anim", tag 595, z-orders 6000 and 500, scale 0.9 and the tint values all stay untouched.

Callers of `CanPlayEffect` pass its argument by position, so renaming the parameter is probably harmless. Still, a search for named-argument uses costs little. The equality checks inside it must keep comparing `towerFileName`, `bulletSound` and `guid` against the inner `upgrade` exactly as before, together with `upgrade.playingEffect`.

Testing mostly means a clean build, since the behaviour should be unchanged. A smoke run should confirm a few things: towers still fire and recoil, lightning towers still start and end their effect, and two towers sharing a sound do not both play it at once. In the training level, the pointer should still appear over the first tower slot. The glow squares should still pulse on allowed tiles.